The shared session and message types carry dead weight. CSession keeps a Token and a UserName that nothing downstream uses. To fill them, the session lookup has to select the token and join in the user name on every request. CMessages wraps its process id and message dictionary in hand-written backing fields, even though plain auto-properties would do the same job. A query helper on the data layer also sits unused. I want these types trimmed to what callers actually use, with the current behaviour unchanged.

Right now CSession exposes Token, UserId, UserName, IsGuest and ModuleId. The business layer fills Token from the incoming sToken, and it fills UserName from U.USER_NAME in the session query. I believe nothing reads either property afterward, but I still need to search the whole solution to confirm that before I delete them. Once they are gone, the SELECT only needs S.USER_ID and S.IS_GUEST. The LEFT JOIN to USERS still has to stay, because the WHERE clause checks U.IS_ACTIVE for non-guest sessions. The column list can shrink, but the join cannot.

CMessages keeps miProcessId, which starts at 1, and moMessages behind the ProcessId and ProcessMessages properties. I can turn ProcessId into an auto-property with an initializer of 1, so the default stays the same. ProcessMessages becomes a get-only auto-property initialized to a new dictionary. Callers still can't replace it, and AddMessage and ProcessStatus refer to the properties instead of the fields. ProcessStatus still returns 0 when no status is stored for the current process id. AddMessage still builds the prefix for field name, row and column exactly as before. I'm leaving ResponseProcessStatus alone.

The GetValue scalar helper in the data utilities looks unused, so I'll drop it once a search confirms that. A test should check three things. A new CMessages reports ProcessId 1 and ProcessStatus 0. Messages added under different process ids go into separate lists. A valid token still gives back a session with the correct UserId and IsGuest, both for guests with a null USER_ID and for active users.